When a document is loaded into the print component a second time under the same name, after pages were added to its file, printing it should produce every page of the reloaded document. It is suspected that the component keeps working from what it knew about the earlier load. That would leave pages out of the printed output without any sign that something is missing. We need a regression test that checks the reloaded document prints all of its new pages, so this case stays covered from now on.

The existing tests in this class already drive the real printing path. They set Documents and CurrentPageIndex on a PrintComponent through the IPrint interface, then call Print(). A WinForms timer finds the visible DefaultPrintDialog and clicks its accept button. Then they poll the user's PDF directory for a new file that contains "%%EOF" and count the "/Type /Page" objects with a regex that excludes "/Pages". I keep that pattern. It tests the outcome a user sees, which is the printed PDF, rather than any internal state I would only be guessing about.

I suspect the component caches something per document name, probably a page count or rendered pages. Setting Documents to a new array holding a document with the same Name but more pages may not refresh that cache. So the test first assigns a one-page document made by MakeDocument(1) and sets CurrentPageIndex. It then builds a three-page document, copies the first document's Name onto it, assigns it and prints. The test expects exactly 3 page objects, not at least 3, so extra stale pages would also fail it.

Edge cases come from the environment. I resolve the PDF directory from the user's entry in /etc/passwd, taking the home field plus "PDF", and I create it if it is missing. I snapshot the existing PDFs so old output does not count. The poll gives up after one minute, and Assert.NotNull reports the case where nothing printed. I delete the produced file before the final assert so it does not pile up. I am not changing the component in this step.